Under Mono, creating a new company sometimes leaves the progress window (ThermoForm) open. This happens when the create-company window holds the X input focus. The success message and General Options never follow. The progress window should end reliably, both when the work finishes and when it is cancelled.

Today ThermoForm ends itself by calling Close. This happens when the work finishes and it is not meant to stay open with "FINISHED!", and also in Cancel, which a worker thread reaches through Invoke. Under Mono a Close on a modal form is refused while another modal window holds the X focus. So the progress dialog stays up and the caller never resumes. Setting DialogResult ends a ShowDialog loop another way, so I set it to OK on completion and to Cancel in Cancel. I keep the Invoke so the worker thread still marshals onto the form's thread. That cross-thread path is the edge case I don't want to break. The existing note that closing does not stop the worker still holds.

A test should drive System > Create New Company and force the X focus onto frmCREATECO with XSetInputFocus. It then confirms "Want to create" and "Successfully created" and checks that frmGeneralOptions opens afterwards. It should also delete the new company and reopen the original one. The test helpers' timeout recovery probably needs the old main form disposed, and the watch needs to ignore the main form.